The CPU and RAM gauge code is cluttered with explicit conversions that add nothing: the needle-drawing routines and the CPU sampling timer convert values to types the compiler would pick anyway. This makes the code harder to read and review. I want these spots tidied so they read plainly, in line with the wider cleanup, while the gauges rotate and the CPU reading is rounded exactly as they are today.

Today the RAM and CPU pointer routines pass (float)this.RAMpercent and (float)this.cpupercent to RotatePictureBox.Utilities.RotateImage. cpupercent is an int, filled by int.Parse in timer1_Tick, and RAMpercent is probably an int too. C# converts int to float implicitly, so the cast is noise. In timer1_Tick, theCPUCounter.NextValue() returns a float, and the (double) cast before Math.Round is also redundant. There is no Math.Round overload taking a float and an int, and float does not convert implicitly to decimal, so the call already binds to Math.Round(double, int). Dropping the casts changes nothing the compiler emits for these calls.

The risk is overload resolution. If RotateImage has, or later gains, an int overload, removing the cast would quietly select it, so I still need to check its signatures. For values in the percent range, int to float is exact, so the angles do not change. The same RotateImage calls in the other gauge form get the same treatment, next to the loop-alias and flag-temporary cleanups elsewhere. A check should confirm that the build succeeds, that the needles draw at the same angles for sample percentages, and that the timer still stores the same rounded value in Settings.Default.CPUcount.